The HTTP client for certificates can only fetch PDFs for a set of assets. Callers also need the latest certificate for one asset on a given schedule, and the latest certificates for a set of forms. Both need an option to merge the PDFs and a time-zone offset for printed dates. Without these, the HTTP-backed service cannot do what the other implementations can.

Today `CertificateHttpDomainService` has a single PDF call, which posts asset ids to `/tenant/{tenantId}/cert/pdf` through `_httpRepository.Post<string[]>`. The certificate domain interface probably now asks for the last certificate by asset plus schedule and by form ids, and this class has to implement both. For the asset/schedule case the ids fit in the path, so a plain `Get` that returns the raw bytes is enough. Form ids can be many, so I post them as the body, the same way the existing asset call does. `mergeCerts` and `timeZoneOffset` go on the query string in both calls. I still need to check whether the repository already sends the offset as a header as well.

For edge cases: C# writes the bool as "True" or "False", so the server has to accept that casing. Negative offsets must come through unchanged. The ids are not escaped in the path. A test should pin the exact URLs, check that the posted body equals `formIds`, and check that the returned bytes pass through untouched.